The designer no longer builds against the current kernel API. The enum members it uses for scene usage flags and log popup modes have been renamed, and the old names no longer resolve. This file should compile again and keep behaving as before: the layout tab icon and the error popup on failed operations.

This file checks `scene.SceneHandle.UsedBy` against `SceneUserType.BottomLayout` to choose the `Layout` tab image. It also reports a failed SlideManager operation through `VLog.Error` with `VPopup.Default`. The kernel enums have been reworked, and neither member exists under that name any more. The other designer files are being moved to the new names in the same pass: `VPopup.Always`, `Once`, `DesignOnly`, `Popup`, `REPORT`, `VRenderFlags.ShowBoundingBoxes`, `VDesigner.NotifyEditors`. So the same fix belongs here, not a local alias or shim.

I map `BottomLayout` to `SceneUserType.Renderer` and `Default` to `VPopup.Normal`. The bitwise test stays as it is, so the icon still appears when the flag is set, whatever other bits are set too. I still need to check that `Renderer` really marks the same scenes as before. If it covers more, the layout icon would show on extra tabs. A build plus a manual check of which tabs get the icon should confirm both, along with one failing slide operation to see the popup.